When a BOM is traversed from a table and the same part name appears on two rows, the traversal fails with an exception because the part is added to the dictionary twice. A repeated part should not break the BOM. The first row for it should be kept and the later one ignored.

In the Table branch of BOM traversal, each row's parameters go into a structure, and that structure is added to BomStructures with Dictionary.Add keyed by the part name. A second row with the same PARTNAME makes Add throw. Nothing catches the exception in this path, so a single duplicated row wipes out the whole BOM. I plan to check ContainsKey first. The first occurrence is kept, and a later duplicate is logged at level 10 as "inf" and dropped. I'm not using the indexer, because it would let the last row silently overwrite the first, and not merging rows either, because keeping the first row matches what the attribute-block path probably already does. That still needs a look.

The test builds a table where bolt appears twice with QTY 4 and then 5. It runs a Table traversal with DefinitionRow 0 and PartnameColumn PARTNAME, and asserts that the bolt child's BOMParameters QTY is "4". That pins down both that no exception is thrown and that the first row wins.